The authority values used by the Drive client were renamed to plain names, but the move command still checks the destination folder against an old authority value and no longer builds. Moving files should again require create permission on the target folder, with unchanged behaviour otherwise.

Right now the move command builds the file-name list from _moveFromFiles. It then calls CommonCheckUtils.CheckDirectoryHasAuthority on _moveToFolder with AuthorityType.REGISTASHARE_CONSTRUCTCREATE and false. If that check fails, it shows ShowM013_01 with the names and returns false. The meaning of that old name is unclear, but it reads as a create/construct permission. The same clean-up maps the upload command's authority check to AuthorityType.Create, so I use Create here too. I don't use Move, which the copy command now checks. Picking Move would quietly change which users can move files. I keep the fully qualified Bussiness.Entity.Ex.EnumType path rather than adding an alias. I also leave the false argument, the message and the early return exactly as they are.

Other references to the retired authority name may still exist elsewhere in the project and need a look. A test should cover both sides. Moving into a folder without create authority shows M013_01 with the selected file names and returns false. With create authority, the command goes past this check.